The Lua-facing JsonData wrapper is missing pieces that scripts expect from LitJson. Scripts cannot add a plain boolean value under a key. They cannot get an indented, file-style JSON string. Building JsonData from a string or boolean and converting it to a number does not work. Lua scripts that use these calls fail, so the gaps need closing.

Today the wrapper covers what the Lua launch test already uses. That means LuaAddElement, LuaAddList, LuaGetJson, LuaGetIndex, ToJson and ToInt32 on data built from numbers. Scripts written against LitJson also call `Add` with a raw value, `ToJsonFile` for pretty output, and the `JsonData(value)` constructor with a string or a bool, followed by ToDouble or ToInt32. I need `Add` to store a boolean so that compact output comes out as `"k":true`, after the existing keys and in insertion order.

`ToJsonFile` only has to produce multi-line output. The test should check for a newline and not pin exact indentation, which would be brittle. For the conversions, the numeric string '2.5' should parse to 2.5, and a true bool should become 1 as an int. These are lenient, script-friendly rules, unlike strict type errors. The Lua binding probably also has to expose the constructor overloads for string and bool. The test fixes the compact JSON string exactly, plus the two converted values.